Pausing sound through the settings stops looping effects, such as an engine hum, and forgets them, so they stay silent after sound is unmuted. Looping effects should come back once the pause is lifted, the way music does. Also, changing the volume has no effect and should.

In the cleanup loop of the AudioManager, an entry is dropped when its destroy time has passed and it isn't looping, or when its source has stopped playing. Only background music gets a reprieve: when isBG is set, the source isn't playing and pauseMusic is on, the entry is kept so it can resume. A looping effect stopped by pauseSound takes the drop branch and is lost. I'll widen the not-playing check to every entry. For music it still keys on pauseMusic. For other entries it keys on pauseSound together with isLoop. One-shot effects keep getting dropped, because they have nothing to resume. I could have kept every paused sound, but then stale one-shots would pile up. Separately, ChangeVolume assigns AudioListener.volume from the volume field without ever storing value, so I'll assign it first.

The resume path that runs when pauseSound is cleared probably needs a look to confirm it restarts kept non-BG entries. The test should start a looping 2D clip and set the sound pause. It should assert that the looping sound stops and that new clips are refused. After the pause is lifted, it should assert that the looping sound is playing again.